The split-PNR UI test is weak and can be flaky. After splitting a passenger off, it checks the new PNR's fare, but it may read that fare before it has loaded. It also only checks the remaining passenger's name on the original booking, not that booking's fare. The test should wait for the new PNR's fare to load. It should also confirm that the original PNR now shows only the remaining passenger's share of the fare.

Right now the test waits only until the current page is a PNRDisplayPage whose PNRData is non-null and whose PNRNumber differs from the booked one. It then asserts page.TotalFare against Butt's coupon TotalFare. If the fare loads after PNRData, TotalFare may still be zero at that moment, and the assertion fails for timing reasons alone. I will add TotalFare greater than zero to the wait's property pattern. That makes the wait cover what the next assertion actually reads, and it costs less than adding a separate polling step.

The original booking is checked only by last name, through Find(booked.PNRNumber, "Malik"). After a split, the original PNR should have its fare reduced to Malik's share. Probably this is where a real regression could slip through. I will keep the result of Find in a local variable. Then I will assert a tuple of last name and TotalFare against "Malik" and PassengerTickets[0]'s coupon TotalFare. This mirrors the tuple style used for the split-off PNR. No other code needs to change.